If playing a user log's audio fails, the control stays busy for good. The spinner keeps showing and the play label never comes back, so the user cannot try again. A failed playback should leave the control ready for another attempt.

Right now the play handler checks that UserLog, its UserOid and its MediaId are present. It then sets IsBusy to true, awaits MediaService.PlayAudioMediaAsync, and only after that sets IsBusy back to false. If the await throws, the reset never runs. The control stays busy, the spinner stays up and the play label stays hidden, so a retry is impossible. I want the reset to happen however the call ends. Wrapping the await in try/finally does that and still lets the exception propagate. Catching it here and swallowing it would hide failures that callers or the platform may need to see.

A test should make PlayAudioMediaAsync throw and then check that IsBusy is false and the play label is visible again. It should also confirm that a second tap starts playback again. Other busy handlers elsewhere probably have the same skipped-reset pattern and still need a look.